The scheduler should be able to work with any e-commerce controller, EDI or EWI, through one shared contract: its automatic processing settings, its runs, and its progress events. Today the EWI controller has no relationship to that contract, so it cannot be handed to the scheduler the way the EDI controller is about to be. The EWI controller should satisfy the same contract with the same member names and signatures as EDI, even while the bodies are still unimplemented. The controller file should also stop depending on Windows Forms, because this layer has no UI.

Right now `IeController` is a concrete class full of stub members that throw `NotImplementedException`. Nothing connects it to the real controllers, so anything that wants "an e-commerce controller" can only hold that empty class. I am turning it into an interface that describes what the scheduler needs. `EDI_Controller` is being made to implement it. `EWI_Controller` is the other controller that has to follow, otherwise the scheduler can only ever drive EDI.

`EWI_Controller` currently has the database handle `DATABASE`, `OptionsExist`, `RaiseOptionsUpdatedEvent` and a few options-related stubs. It has none of the automatic-processing members: `AutoInterval`, `AutoConsumeEnabled`, `AutoCreationEnabled`, `AutoProcessingEnabled`, `AutoSendReceive` and `AutoSendReceiveEnabled`. It also lacks `Async_ConsumeFiles`, `Async_CreateOutboxFiles` and `Async_ProcessInboxFiles`. It lacks `Consume` and `ConsumeMulti`, the user-folder operations, `Send`/`Receive`, the mailbox count queries, `ControllerID`/`ControllerTitle`, `Sections`, and the `ProcessStart`/`ProcessInProgress`/`ProcessEnd`/`OptionsUpdated` events. I will declare the type as implementing `Utilities.IeController` and add each missing member as a public stub. Each stub throws `NotImplementedException("IeController")`, so it is obvious which contract a failing call came from.

I could make `IeController` an abstract base class that holds the stubs and have both controllers inherit from it. That would move the same problem to a different place. `EDI_Controller` is a partial class with its own behaviour spread across files, and a shared base class would tie the two controllers to one inheritance chain for no gain. An interface lets each controller keep its own shape, and only the signatures need to agree. The cost is that each controller repeats the stubs. That is acceptable while they are placeholders, and the real bodies will differ per controller anyway.

The signatures have to match what I am giving the EDI side. `AutoSendReceive` is `bool`, not the `object` the old class used. `Sections` is `List<e_Section>`, the same type EDI already exposes. The folder methods keep their loosely typed `object` parameters. `getMessageCount` takes an `e_Folders` value, and `getNextUserFolder` returns one. The events use `EventHandler<e_ProcessPacket>` and `EventHandler<e_ProgressEvent>` exactly. Any mismatch shows up as a compile error against the interface, so the build is the main check. One thing to watch is that `RaiseOptionsUpdatedEvent` already exists on EWI while `OptionsUpdated` is new as a declared event. I need to confirm its body does not already refer to some other event or field, and decide whether it should now raise this event. Unused-event warnings on the new events are expected until real raisers exist.

The `System.Windows.Forms` import can go because nothing in this file uses it, and controller code should not pull in a UI assembly. Every member the scheduler uses still throws, so callers must not be switched over expecting behaviour yet. Those call sites still need a look to make sure they reference the interface rather than the old concrete class, and that nothing constructs `IeController` with `new` anymore.

A test should verify that both `EDI_Controller` and `EWI_Controller` are assignable to `IeController`. It should also check that calling a stubbed member such as `AutoInterval` or `Consume()` through the interface throws `NotImplementedException` with the "IeController" message. That keeps the placeholders from silently returning defaults that the scheduler might act on.